After picking a colleague in the month calendar's person picker, the print button should open the printable month for that colleague. Today the test skips that step and loads the print page directly with the colleague's ID in the query string. It should go through the picker and check that the print page is headed with the colleague's name and lists their appointment.

The test creates an appointment for carol, opens CalendarM.aspx for that day, and posts back the person picker with carol's name and ID. It then checks that the subject appears. Next it calls app.Get on CalendarMPrint.aspx, passing RID and Date by hand. That proves the print page works when given a resource ID, but it says nothing about whether the print button on the calendar page carries the picked colleague over. A user never types RID; they click print. So the print button probably still sends the signed-in user's own schedule, or fails to pass the selection on.

Instead of building the URL myself, I will post back from the calendar page with rlbPrint as the event target. That way the page's own state decides what gets printed. I'll assert two things: the heading reads the name followed by "'s Schedule For", and the subject is present. Checking the subject alone is not enough, because it could also match a page showing someone else's calendar. The page code behind rlbPrint, and the heading text on the print page, probably need changes so that the picked resource is carried through.